Objects that a level only keeps as prefabs, meaning templates a spawner would copy, are built as real objects inside the scene under an inactive holder. Target counting can then treat such a template as a live guard or objective. Prefabs should be loaded with the level without ever counting as targets.

Today the scene setup builds templates such as the warhead's RocketExplosion by making an object under a "Prefabs" holder created inactive. That object still lives in the scene. GameLogic walks an array of GameObjects and counts them by tag (BadNPC, MachineGun and so on) or, for three special objects, by name. Nothing there sets a template apart from a placed object, so a guard prefab tagged BadNPC would probably block objective completion. I want templates made through EngineLoop.Prefab so they sit outside any scene, the way real prefab assets do. GameLogic can then skip any object whose scene is not valid or whose hideFlags are not None. Checking the holder's inactive state instead would be fragile, because the grid-item comment relies on active templates under an inactive holder.

The equipment screen's WeaponItem template gets the same treatment. The test should take a prefab from EngineLoop.Prefab, tag it BadNPC, and check that two BadNPC calls still clear "Eliminate the armed guards."